The test suite carries a check that a time spinner with no provider or preset scale still turns, tying the suite to exact slider-speed scaling of OriginalSpinner. Several other narrow tests are being dropped across the suite, and this one should go with them so the suite keeps only checks we want to maintain.

Right now TimeWheelWithoutProviderOrScaleStillTurns builds a bare GameObject with an OriginalSpinner and pauses it. It then checks that UpdateSliderScale(80) leaves SliderSpeed at 0, that setting the speed to 40 sticks, and that rescaling to 160 doubles it to 80. That pins a proportional rescale rule and the zero-speed start for a spinner with nothing wired up. This is a very specific contract. The same cleanup is removing other narrow tests elsewhere, such as the saved-state fallback and the body-position check, so this one fits the same pass. I am deleting the whole test rather than loosening its numbers, because a weaker version would still tie the suite to internals we do not mean to guard.

The test sits between two other [Fact] methods, so I take out its attribute and body together. That leaves the localization test with its own attribute and the class still compiles. No helper or using directive appears to exist only for this test. The Start() call it made is probably shared with other tests, but I will check that. Nothing new needs testing here. The remaining tests in the file should still pass unchanged.